When the player knocks a guest back mostly along the z axis, the stun timer starts immediately while the guest is still flying. The stun countdown should begin only once the guest has actually come to rest, whatever direction the push was in.

In the knock-back coroutine, the guest's Body.velocity is set to the player's forward vector times KnockBackForce. The coroutine then waits until the absolute value of velocity.x drops below 0.01, and only after that waits SecondsStunned. Because only x is checked, a push whose direction is nearly pure z satisfies the condition on the first frame. The stun time then overlaps with the flight, and the guest may recover while still sliding. Pushes with a strong x component behave as intended, which is probably why this went unnoticed.

I'll wait on velocity.magnitude below 0.01 instead. That covers every axis, including y if the guest is tossed upward or falls. Checking x and z separately would be an option, but magnitude is simpler. A risk remains: if the body never settles under 0.01, for example by jittering on a slope, the wait never ends. That needs a look. A test should push a guest purely along z and assert the stun phase starts only after it stops moving.